This file does not compile. Its using directives try to import LgFsmMessages, LgFsmHelperStates, ILgFacebookManager and BbhFsmMessages with its Gui, Server and PlayerProgress parts as if they were namespaces, but they are classes with nested types. The file should build again, with its message and helper-state types resolving by their short names.

The usings near the top treat BelviMex.LgFsmMessages, BelviMex.LgFsmHelperStates, LgFacebookManager.ILgFacebookManager and BbhFsmMessages (plus .Gui, .Server, .PlayerProgress) as namespaces. Plain using only accepts namespaces, and these appear to be classes that hold nested message and state types. BbhFsmMessages is also written without its BbhGame qualifier. These directives sit above namespace BbhGame, so that bare name probably does not resolve there. The fix is to turn each one into using static and give the BbhFsmMessages ones the full BbhGame path. That brings the nested types into scope, so the body can keep using short names and needs no edits.

The other option is to qualify every nested type where it is used. That touches far more lines and would not match the sibling files, which are getting the same using static treatment. Two names may now be ambiguous where several static imports expose a nested type with the same name, for example under Server and Gui, and these still need a check. The test is a clean build, with this file's handlers still binding to the same message types.